The CMP redirect handler mishandles two kinds of redirect. A relative Location such as "/v3/moved" is not resolved against the address that was requested. And when the redirect points to a different host, the Authorization and X-USER-SSO-ID headers go with it. The handler should follow relative redirects, send credentials only when the scheme, host and port stay the same, and release the redirect response it no longer needs.

Right now SendAsync passes response.Headers.Location straight into CloneRequest. Location can be relative, and handlers in this chain get requests whose URI has already been made absolute. A relative value therefore ends up as the clone's RequestUri with nothing to resolve it, so the hop probably fails instead of reaching the same server. CloneRequest also copies every header from the original request, credentials included, whatever the target is. The first 3xx response is never disposed either. I'll build the target with new Uri(request.RequestUri!, location). That resolves relative values against the request and leaves absolute ones unchanged. When Location is null I'll keep the current fallback to the original URI. I'll dispose the redirect response before sending the new request.

For the credentials, I'll compare the clone's and the original's URIs inside CloneRequest using Uri.Compare on UriComponents.SchemeAndServer, which takes in scheme, host and port, and ignores case. If they differ, I'll skip Authorization and X-USER-SSO-ID and copy every other header. The header names are compared exactly, which I believe matches how they are added, but that still needs a look. The existing test should switch to a relative Location and still see the method, body and credentials arrive. A new case should redirect to a second loopback server and assert that no Authorization header reaches it. The check that a second redirect is not followed stays as it is.